The "SelectScreen" command works only for Timeline, Report, Network and Gantt, because it matches the incoming name against a fixed list written inline. Any other screen name quietly does nothing. Every screen the app defines should be selectable by name, and adding a screen should not silently break navigation.

Right now the cmdParam binding for "SelectScreen" builds a fresh array of four screens inline, Screen.Timeline, Screen.Report, Screen.Network and Screen.Gantt. It finds the one whose ToString() equals the parameter cast to string and sends Msg.NewSelectScreen, or Msg.NoOp if nothing matches. The list is a second copy of what the Screen type already defines. When a screen is added, the binding still falls through to NoOp and nothing signals the gap.

I'll make the binding read the screen set from the type through Screen.All, so there is one source of truth. No other code file changes with this, so Screen.All probably already exists. I still need to check that it holds every case and that each ToString() is unique. A null or unknown parameter should keep giving NoOp. A test should send every member of Screen.All by name and expect SelectScreen with that screen, and send an unknown name and expect NoOp.